The shop's gem video (Shop1) has no test for the Japan build, where the video goes to AppLovin and the network answers "AdMediation". We need a test proving the rewarded video still plays and credits cash, so a regression in that path gets caught.

Right now the shop test opens the shop and goes straight to Shop2. It never taps Shop1 with `gm._jpnChk` set, so the AppLovin route that answers "AdMediation" is never run. I'll set `_jpnChk` to true at the start, tap ShopBtn and then Shop1, and wait 0.5s. Then I'll check two things: "[ads] rewarded video shown" appears in `Out.Lines`, and HUD/Cash reads "10". After that I'll set `_jpnChk` back to false, so the rest of the flow runs on the default path as before.

I'm putting this at the head of the existing test instead of in a new one, because it reuses the same booted World. The cost is that the 10 earned from the video stays in the balance. Later the test calls `Cash(w, 150)` and buys Shop6, and the expected HUD/Cash there has to go from "50" to "60". That only works if `Cash` adds to the balance rather than setting it, which is probably true given the old 150→50 result, but I still need to check the helper.